In the parcel union screen, the two optional follow-up merges appear to respond to the wrong checkboxes. Ticking what is probably the 2-field option runs the 3-field merge, and ticking the 3-field option runs the 2-field merge. Each option should trigger its own pass, so that users get the merge they selected and parcels are not combined on the wrong field set.

In ThreadUnion, the eight-field pass always runs first. After it, the block that builds a three-element fldName4 array and sets the ThreadStatus message about merging on 3 equal fields is gated on checkEdit2.Checked. The block that builds a two-element array and reports the 2-field merge is gated on checkEdit3.Checked. The control numbers probably mirror the field counts, so the gates are crossed. The XML summary and the inline comment before the 2-field pass also name the swapped controls. I still need to confirm the captions in the designer.

I'll swap the two conditions instead of swapping captions or renaming the controls. That keeps checkEdit2 meaning two fields and checkEdit3 meaning three, which is easier to read and leaves the designer file untouched. The run order stays eight, then three, then two. Each pass still re-queries candidate IDs, so if both boxes are ticked, both passes run in the same sequence as before. If neither is ticked, only the eight-field pass runs. I'll update the summary and the comment that says the 2-field pass does not depend on the other box so they name the right controls. To test, tick only checkEdit2 and confirm that, after the eight-field pass, the 2-field status message and merge occur and the 3-field ones do not, then do the reverse with checkEdit3.